The NHibernate filter code in the grid helper is hard to read. Its local variables have meaningless names. The projection that every restriction is built on is called `x`. The custom expression is called `gridLambdaInfo`, and the SQL text produced from it is called `properties`, though it holds no properties. Similar names such as `mycriteria`, `const01`, `exp2`, `hardCodedRefactorMe` and the misspelled parameter `soruceEntities` appear across the same library. I want these renamed so the names say what the values are. The behaviour and the public surface must stay exactly as they are.

In the filter descriptor, the constructor's else branch handles the case with no target property. It reads `GridPropertyInfo.CustomExpression` into a local called `gridLambdaInfo` and throws an InvalidOperationException if that is null. It then calls `ToSqlString(false)` on it and stores the result in `properties`. That result becomes the `sqlString` of a BetterSqlProjection with alias "betterSqlProjectionResult", a null type and group false. The name `gridLambdaInfo` suggests some info object, but the value is the custom expression itself. `properties` is a single SQL string. I will call them `customExpression` and `sql`.

BuildPredicateCaseSensitive, BuildPredicateCaseInsensitive and BuildPredicateThatAcceptNullValues each start by copying `this.PropertyProjection` into `x`. Every Restrictions call other than Not then takes `x`: Eq, IsNull, IsNotNull, Like, Gt, Ge, Lt, Le and InsensitiveLike. Inside a long switch a reader has to scroll back to learn what `x` is. I will name it `projection` in all three methods. That keeps the local, rather than calling the property again in each case. It is the smallest change to read, and it makes sure each branch uses the same projection instance, exactly as now.

This is a pure rename, so the edge cases are about not breaking anything by accident. The null handling must stay the same. A null value forces an equality operator, so only IS NULL or IS NOT NULL is produced. The null-substitute path builds IS NULL when `nullValue` is null and Eq otherwise. It swaps to an exact InsensitiveLike only for non-blank text when case-insensitive, and negation is applied afterwards. Operator strings, exception messages and the projection alias must stay the same. Each new local name must not clash with a member or parameter in scope. `projection` and `sql` are only locals here, but I will let the compiler confirm that.

The same cleanup applies to the sibling files. In the alias-criteria helper, `mycriteria` becomes `criteria`. The three-way lookup and the nested-path creation stay the same. In the Constant case of `ToSqlString`, `const01` becomes `constant`. The quote doubling and the invariant-culture formatting do not change.

Elsewhere in the library:
- In the cast projection, `hardCodedRefactorMe` becomes `decimalType`. It still formats "{0}(19, 5)".
- In the integration, `_iNHibernateIntegration` drops its field-style prefix and becomes `nHibernateIntegration`.
- In the aggregate expression parsing, `exp2` becomes `evaluated`.
- In the property setter, `s` becomes `message`.
- In `GetValueFromGroup`, the parameter `soruceEntities` becomes `sourceEntities`.

That last one is a sealed override that is protected internal. I will check that no caller passes it by named argument, because a parameter rename would break such a call. The base declaration probably keeps its own parameter name, and C# allows the override's name to differ.

Nothing else needs to change, and no test should need an update. Existing tests should still pass unchanged. That is the main check: the SQL generated for each FilterOperator, both case-sensitive and case-insensitive, is identical. The null cases and the custom-expression projection path are where a slip is most likely. If coverage there is thin, a test that builds a filter from a custom expression should pin the SQL fragment and the projection alias. The test should also pin the exception when neither a property nor an expression is present.